The e-mail auto-link that gets registered during confirmation uses the e-mail address passed into the screen, not the one the user just typed. If the user changes their address here, the link type is looked up for the wrong address and stored against it. The link should reflect the address the user entered.

GetAutoLinkLinkType asks _autoLinkService.GetLinkType for a link type and then calls AddLink with "email", the account number, an address and MaskingLevel.Unmasked. Its own comment admits the problem: it runs before UpdateConfirmationViewModelData, so _data.ConfirmationEmail still holds the incoming parameter value. Any edit the user makes on this screen is ignored, and the auto-link is created for the stale address.

I'll read the address from the _email field's Value in both calls and rewrite the comment to explain why. I could move the call after UpdateConfirmationViewModelData instead. But that reorders the flow, which is riskier, and the ordering may matter for other reasons that I'd still need to check. Both the lookup and AddLink have to use the same source so they stay consistent. A test should set an initial ConfirmationEmail, enter a different one in _email, and assert that GetLinkType and AddLink both receive the typed value. It should also cover the case where the user leaves the address unchanged.